Adding Wiezen to the card-game collection means the shared Cobra game layer now asks every game for more detail: how to shuffle, how to show the dealt hand, and how long a player's turn timer runs. Schafkopf, which builds on that same layer, no longer fits those calls and must be brought in line. It should keep playing exactly as players know it: a full reshuffle before each deal and between rounds, the same turn timing, and the same logged bids and game-state records. Its file should also drop references to namespaces it does not use.

The Schafkopf game class calls into the shared Cobra manager and base game in a handful of places that are about to change shape. It calls cgManager.ShuffleCards with only a region, once for the start region before dealing and once for REGION_ID_DECK in the coroutine that runs after a round. After dealing it calls ShowCards with no arguments. Before a player acts it calls GetPlayerTime(player, time). It records bids with gameStateUtil.AddNode, passing the key and value as trailing loose arguments. It calls SetPlayerInfo(cgManager, forceTeams: true) when teams are registered. All of this compiles against the shared layer as it stands today.

The Wiezen work is what drives this. A second trick-taking game needs the shared layer to take parameters that Schafkopf never had to state. As I understand the reworked signatures, the shuffle takes a ShuffleType, ShowCards takes a bool, and GetPlayerTime takes a third argument. The SetPlayerInfo parameter probably no longer goes by the name forceTeams. The loose key/value form of AddNode probably no longer resolves the way it used to. I still need to confirm each of these against the shared code before relying on them.

My approach is to keep Schafkopf's behaviour and spell out the values it now has to give. Both shuffles pass ShuffleType.FULL, because a Schafkopf deal has always been a complete reshuffle. Nothing here calls for anything lighter. ShowCards gets false. I need to check what that flag means on the base method and make sure false gives the same reveal Schafkopf does now. GetPlayerTime gets 8. That number should match what Schafkopf effectively used before, so the delay before an auto-pick does not shift. I'll check that against the base class rather than assume it. SetPlayerInfo gets true positionally, which keeps the intent of forcing teams and no longer depends on a parameter name. The two AddNode calls, "set-gametype" with "gametype" and "choose-suit" with "suit", get an explicit new string[] holding the key and value. The node content stays the same and the call matches the array parameter. I'm not adding a Schafkopf-specific wrapper around these calls: the new parameters are plain arguments, and hiding them would only obscure the game's choices.

While in the file I'm removing the usings this class does not need, such as the Schafkopf AI, Layout and View namespaces, NativeUtil, Network.Room, the Classic layout and sort namespaces, UnityUtil, the hex animation and the avatar view. The rest of the code should still compile against what remains, and the build will confirm that.

Edge cases are few but worth watching. The deck shuffle runs only when cgManager.IsMaster is true, and the start-region shuffle runs after the dealer is picked when none is set yet. Neither condition moves. The hand sort with SCHAFKOPFSORT still runs right after ShowCards, so the order of reveal and sort is unchanged. The SIE game type path after OnTeamRegistered still runs after SetPlayerInfo.

For tests, I'd pin down that a new round in Schafkopf fully reshuffles on the master before dealing. The local hand should appear with the same visibility and sorting as before. The recorded "bid" nodes should still carry the "gametype" and "suit" entries with the same description strings. A human player's announce and throw timing should not change. Any other game built on these shared calls needs the same treatment, and I'll check the build for them.